Task variance reports open inconsistently depending on which viewer serves them. The general report viewer knows the variance reports only by ids 13–16, while callers also send 1, 2 and 3, so those requests get no report file. Ids 13 and 14 never get the summary/detail switch. A link without strTaskName crashes the page. Both viewers should treat either id series the same.

In ReportViewer the Select Case on Selected_ReportId maps only 13, 14 and 15 to the variance .rpt files, and 16 to the material detail. So for ids 1, 2 and 3 ReportName stays "" and the load probably fails. The Summary_Val formula has the opposite gap: it is set to '0' for id 1 and '1' for id 2, but 13 and 14 never receive it. I will make each Case accept both numbers (1 or 13, 2 or 14, 3 or 15) and widen the two Summary_Val conditions the same way. I prefer this to converting one id series into the other before the switch, because callers keep working with whichever id they send. EngineeringReportViewer needs the matching change, including adding Case 16 there, so the two viewers agree.

Strsql_Tasknm currently calls .ToString() on Request.QueryString("strTaskName"), which throws when the parameter is missing. VB's Trim accepts Nothing and returns an empty string, so that removes the crash. The Tasknm heading then simply has an empty task name.

Tests should open each id pair (1/13, 2/14, 3/15) through both viewers. They should check that the same .rpt file loads and that Summary_Val is '0' for the first pair and '1' for the second. A further test should open the page without strTaskName and check that it renders.